The same menu-driven new-game setup steps are copy-pasted in three places: StartTests, ShipJobTests and the harness's own game start. Those steps are opening the new-game panel, typing a name and picking the first ship the setup accepts. If the menu layout changes, every copy has to be fixed separately. The setup should live in one place that every test shares.

Today the StartTests case runs the Menu scene for half a second and finds the MenuControl. It clicks BtnNewGame, sends "Tester" through the NameInput's onEndEdit and opens the ship picker with StartingShip/BtnChoose. It then clicks cards under ShipsPanel/Content until newGameSetup.shipID is no longer 0. ShipJobTests and the Harness start routine repeat the same sequence almost word for word. The only difference is that the Harness version keeps a Transform instead of the NewGameSetupControl.

I'll move the sequence into one Harness helper that returns the NewGameSetupControl and leaves the Start click to the caller. Returning the control rather than starting the game matters, because the callers differ in what they do before BtnStart. StartTests reads and asserts shipID. ShipJobTests sets steerMode first. The helper still runs Run(0.5f) itself. In the Harness start routine, that keeps the half-second wait after the seed call, as before.

One edge case stays as it is: the card loop can end with shipID still 0. StartTests keeps its Assert.NotEqual(0, shipID), so a menu change that breaks the picker still fails loudly.